In per-channel export mode, non-CSV, non-Excel database targets only get the DateAndTime and dwNanoSec columns when the keyed layout has already added them. When it has not, the export table has no time columns and the records lose their timestamps. Every per-channel export should carry these time columns exactly once, whatever the store type.

In the per-channel branch (mode bit 0x02 for date/time, 0x04 for nanoseconds, only when i2 == 0), the time columns are created only when m_connType is CSVAPPEND. The comment assumes that for any other non-Excel store the keyed layout has already created them. That assumption does not always hold. When the keyed layout has not run, "Exportvalues" has neither DateAndTime nor dwNanoSec. Writing the time values then probably fails or drops them.

I keep the CSV path as it is, with DateAndTime as a string of MaxLength 30. For other stores I add DateAndTime as a System.DateTime column, but only if the table does not already contain it. I also make the dwNanoSec creation depend on the column being missing rather than on the store type. The Contains checks matter: without them, the case where the keyed layout already added the columns would throw a duplicate-column error. I still need to check that the code filling these columns writes DateTime values for non-CSV stores.

A test should run per-channel mode against a non-CSV store, both with and without the keyed layout, and confirm that each time column exists exactly once.